The accessibility description on a selectable model gets a "selected" prefix every time the item is marked active, so repeated activation stacks it, and deactivating never removes it. Screen readers then announce stale or duplicated text. The prefix should appear once while active and disappear when inactive.

Right now the IsActived setter prepends _adaSelected to ADADescription whenever the value is true. It does this even when _isActived is already true, so setting it twice gives "Selected  Selected  Pay". Setting it to false leaves the prefix in place. The cause is that the setter looks only at the incoming value and never at the current state. I want it to act only on transitions. It should prepend when it goes from inactive to active. It should strip the prefix when it goes from active to inactive. The check has to happen before SetProperty updates _isActived.

When removing, I only strip if ADADescription is non-null and starts with _adaSelected followed by a space, which is exactly what the format string produces. That way, if the description was replaced while the item was active, I don't cut off unrelated text. Tests should cover a true, true, false sequence, which should return the original description, and repeated false assignments, which should leave it unchanged.